The sheet setting view's code-behind names no base class, so a reader has to open the markup to learn that it is a PPSP UserControl. The code-behind should state that base type and carry a short note on its purpose, matching the other views.

Right now `SheetSettingView` is a bare `public partial class` with Japanese XML doc comments. Its constructor only calls `InitializeComponent()`. The base type comes entirely from the generated partial that the XAML produces. It compiles, but the type's ancestry is hidden from anyone reading the C# file. I want the declaration to name `TalviTec.PPSP.Controls.UserControl` directly. It has to match the XAML root element, or the two partial declarations would disagree on the base class and the build would fail. The root element is probably that PPSP control, but I still need to check it.

I also want a file header comment and the usings `System.Windows` and `System.Windows.Controls`. Bringing `System.Windows.Controls` into scope alongside `TalviTec.PPSP.Controls` would make a bare `UserControl` ambiguous between the framework and PPSP types. That is why I write the base fully qualified instead of adding a `using TalviTec.PPSP.Controls` directive. The constructor's behaviour stays the same. The check is that the project builds and that the view still constructs and loads its layout.